The cloud-sync setting is exposed as Settings.Cloud2, a name whose trailing 2 means nothing and misleads readers. Please rename it to a plain name without changing the stored preference key, so users' existing "Never", "Ask" or "Always" choices survive the update.

Today the settings class has the constant CloudKey2 holding "cloud_key", the default CloudDefault2 of "Ask", and a property Cloud2 that reads and writes through AppSettings. Its doc comment already warns that the stored key is "cloud_key" even though the name carries a 2. That 2 suggests a second or newer setting, but there is only one. I rename the property, constant and default to Cloud, CloudKey and CloudDefault. The key string and default value stay exactly as they are, because changing "cloud_key" would quietly reset every user's choice to "Ask". I trim the comment so it only says to keep the key.

This is a compile-time rename, so every caller has to move to Settings.Cloud. That includes the sync checks against "Never", the "Ask" confirmation, the settings page labels and picker, and the test setups. A comment that mentions Cloud2 values needs updating too. Further files probably reference it, so I will search the project. A test should show that a value written before the rename reads back unchanged through Cloud.